The waybill entry form is hard to work on because many of its controls have unreadable names made of random-looking letters and digits. Someone reading the validation setup, the error-tip toggling, the paint handlers or the code that copies fields into the bill cannot tell which box is the destination, the consignee phone, the pickup address or a given payment amount. I want the controls used here, and in the form's other code files, to have descriptive names that say what each one holds. The form must behave exactly as it does now; only readability should change.

Right now the form's partial code refers to its controls by opaque identifiers such as nNFcHUHiOxG, ioicm9RA1bj, jxAcmXVvJRA, qNxcmsrusGM and huucm7ELpQY. SetTextRegexRules assigns length, float, integer-range, phone, mobile and email rules to these boxes and then marks a set of them nullable; SetAutoShowErrorTip flips IsAutoShowErrorTip on each one except FQLcH5CRRhS, hGYcHdxmxfK and XSPcmPjAk9l and forwards the flag to every GoodsListItem inside the goods panel; the paint handler fills the spare area outside the form frame once the container panel passes 1024 by 475 px; and another handler draws a border round the goods panel. None of it can be read without first working out what each name points to.

The names themselves are the whole problem, so the fix is a rename. I can recover each control's meaning from how the form uses it. The code that builds the bill is the most useful guide: nNFcHUHiOxG feeds ArrivalLocation, so it becomes txtDestination; Ib6cHBrhOZM feeds StartLocation, so txtStartOutlets; ioicm9RA1bj is ContactPhone, hGYcHdxmxfK is ContactMobile, and jxAcmXVvJRA feeds both ContactAddress and DeliveryAddress, giving txtConsigneePhone, txtConsigneeMobileNo and txtConsigneeAddress. The payment amounts pair with the cbSpotPayment, cbToPay, cbPayBack, cbMonthlyStatement, cbTheUnpaid and chbCollectionPayment checkboxes, which gives txtSpotPayment through txtCollectionPayment. SN3cmEpQdrI is read as the total fee, so lblTotalPayment; huucm7ELpQY is the panel that GoodsListItem rows are added to, so panelGoodsList; cYacmHtEtw5, which drives the paint sizing, becomes panelContainer; and w5Scmaldg51 becomes cmbWeightUnit.

I am renaming only the controls whose role I can state confidently. Others, such as ULkcH2A7sBV, OaEcHDwrRYx, dVucHGvOaNI or WwdcH4cLVuV, keep their names for now, because a wrong guess would be worse than leaving a name as it is. I am also keeping each rule exactly as it is. Every control keeps the same validator, length limit and nullable mark, and the paint code keeps its offsets (461, 1001, 1029, 322), so only the identifiers change and behaviour stays the same.

The rename has to be complete across the partial class. That covers the skin setup, which sets SelectItemBackColor, SetSkin and DropDownBorderColor; the goods-box creation that adds the row to the panel; the bill-building code; and the payment-split calculation. The designer file, with its field declarations and InitializeComponent, needs the same names. Any resource entries or event wiring keyed by control name also need a check, since a miss there compiles but misbehaves at runtime.

The main risk is mapping the wrong opaque name to a new one, for example swapping the consignee phone and mobile boxes or two of the payment boxes. Either mistake would still compile and quietly send a value to the wrong bill field or apply the wrong rule. I will check each mapping against where the bill reads the value and against the matching checkbox, and I will make sure no new name clashes with an existing member such as txtSenderAdress or cmbArrivalOutlets.

To verify, the project must build with no remaining references to the old names. A test should confirm that filling each renamed box sets the same bill property as before, including the consignee address going to both ContactAddress and DeliveryAddress, and that the payment split still uses the total and the five payment amounts in the same way. It should also confirm that each box keeps the validation it had and that error tips still turn on and off for both the boxes and the goods rows.